The entry-point code carries needless noise: a redundant nullable cast in the --dirt parsing and a mutex "created" flag that is declared but never read. These should be tidied so compiler and analyzer warnings go away, with no change in behaviour.

Right now the --dirt case picks between true and false with a nested conditional that ends in a throw, and casts false to bool? by hand. The target is probably a nullable bool, so the compiler can work out the type without the cast. Dropping it keeps the same result: "on" gives true, "off" gives false, and anything else still throws the same ArgumentException. The single-instance check declares a local named created, passes it as the out argument to the Mutex constructor, and never reads it. The check only uses WaitOne(0) and handles AbandonedMutexException, so a discard is enough there.

This is part of a wider cleanup that also removes redundant casts and unused locals in the game modules. No behaviour changes, so I only need to confirm it still builds. A quick test should check that --dirt accepts on and off and rejects other values.